The queue supervision status needs to keep working after the shared utility code and the supervision type names were reworked. Pending messages in the Rebus input tables should be reported as queued work, not "input", and first and latest occurrence times must still come through correctly.

Today the status gathering runs the RebusQueues procedure twice, once for the 'input' suffix and once for 'error'. It tags the input rows as QueueSupervisionType.Input. The supervision type now describes pending messages as Queued, so the input rows should carry that value, and the error rows stay Error. For the minTime and maxTime columns the code calls a generic ReadDataRowValue<DateTimeOffset?>. The reworked Database.Utility helper is meant to be read through its plain overload, which probably returns object. So I read the value that way, cast it to DateTimeOffset? and keep the existing ?.DateTime, which drops the offset and leaves a null time as null. Other callers elsewhere probably need matching changes, such as the StringExtensions namespace imports.

The cast is where things can break. Unboxing to DateTimeOffset? works for a boxed DateTimeOffset or for null. It throws if the helper hands back DBNull, or if the procedure returns a datetime instead of a datetimeoffset. I still need to check how the helper treats DBNull and what column types RebusQueues returns. A test should cover three cases: a row with null minTime or maxTime gives null, an offset value gives its DateTime part, and input rows come out as Queued while error rows come out as Error.